In the lobby history panel, pressing Back from a day's transactions should return to the list of days. Today, returning to the first page can start a bet-detail request for the stored date. That request can then overwrite the days list with that day's bets. The first page should show the days reliably.

When HistoryController goes back to "FIRSTPAGE", it sets toggleTransaction.isOn to false and then toggleBet.isOn to true. Setting isOn fires the BET toggle's listener, and that listener starts a detail request for the stored date. The request can land after SetHistory has drawn the first page, so the list of days gets replaced by the day's bets. The existing comment already points at this race. I'll use SetIsOnWithoutNotify(true) on toggleBet so the bet tab looks selected but no listener runs. The other option is to unhook and then rehook the listener, which is clumsier and easy to get wrong. Leaving toggleTransaction.isOn = false as it is probably fine, but its listener still needs a look.

The panel test currently taps BET after the transactions to show the bets again, and then taps Back. That middle step hides the bug. I'll drop it and go straight from the transactions to Back. The test then checks that historyContent has two rows and row 1 reads "2024-05-01", and the RunFor wait that follows catches any late overwrite.